The address types in the Mime namespace expose their public API under opaque single-letter names. EmailAddress and EmailAddressCollection each have a parameterless A() that returns the charset and a static A(string, string) that parses text. Callers such as the mail-merge replacement code and the tests end up writing EmailAddress.A(...) and From.A(), which say nothing about what they do. The same naming problem affects header collections and attachments. I want these members to have descriptive names, so that code reading or rebuilding addresses is understandable without opening the class.

Today EmailAddress has a public A() returning the stored charset and a public static A(text, charset) that delegates to EmailAddressCollection.A and takes the first entry. If that collection is empty, it falls back to a new empty EmailAddress. EmailAddressCollection repeats the pattern: A() returns the charset, and static A(text, charset) splits the list on commas that sit outside quotes, comments and angle brackets. It builds each non-blank item through EmailAddress's internal static Parse(item, charset) and keeps the item only if it has an email or a display name. Nothing here is broken. The names just hide intent, and an internal method already named Parse makes it worse.

The obvious names are Parse for the static constructors and GetCharset for the accessors. They match the doc comments and the Parse(string, string) wording that ToString's comment should refer to. One clash needs care: EmailAddress already has an internal static Parse(string, string), and the new public one would have the same signature. I rename the internal per-item builder to ParseItem, which also describes it better because it handles one list item, comments included. Overloading on parameters isn't possible, and keeping A as an alias would preserve the unreadable surface, so I don't do either. GetCharset stays a method rather than becoming a property so that call sites change only in name.

This is a breaking rename, so every caller must move with it. The message loader parses From, To, Cc, Bcc and Reply-To. The mail-merge code rebuilds each address field from its replaced string and its old charset. The tests check From's charset and that To round-trips. For consistency, HeaderCollection's two A overloads become Add and Insert, and Attachment's A() and B() become GetFileName() and GetName(). Their callers in the header parser, bounce handling and header-copy helpers need updating too. Any other users of these members in the project probably need a search as well.

Behaviour must not change. The existing tests should still show the UTF-8 charset on From and the To list reading back identically through Parse. The attachment filename and name should still come out the same under their new accessors.